When the requested font is not accepted by the font combo box, FONT_Find falls back to the literal name "Arial". On machines without Arial installed, that fallback can also fail. The fallback should then land on the font the system actually substitutes for Arial, rather than dropping straight to the first list entry.

Today FONT_Find puts the requested name into Font_CoBx.Text. If the read-back is empty, it writes the literal string "Arial". If that read-back is also empty, it sets SelectedIndex to 0, and any error jumps to OCERR. Where Arial is not installed, the combo box probably has no "Arial" item, so the literal is not taken and we end up at the first entry, which is an arbitrary font. I want the font GDI+ picks in Arial's place. Constructing New Font("Arial", 9) and reading .Name gives "Arial" when it exists and the substitute family name otherwise. It needs no extra lookup table. The size is irrelevant, since only the name is used. The SelectedIndex = 0 step stays as the last resort, and the comment has to explain the substitute.

For tests, the Arial-based rendering checks elsewhere, such as the style-7 right-aligned "AB" lighting only the right half, should keep passing. A test could also confirm that FONT_Find with an unknown name returns whatever New Font("Arial", 9).Name reports.